Closing the main window with the title-bar close button shuts the program down at once, even while a manual import is running or editor windows are still open. Only the in-app close path asks the user first. Every way of closing the main window should give the same "are you sure" prompt, so that work is not lost by accident. The user should also see that the program is shutting down.

Today `MainWindow_Closing` calls `ApplicationHelper.ShutDown()` whenever the application is not already shutting down. The guard in `CloseThisWindow` is skipped on that path. That guard checks `isManualImportRunning` and any open `EditorWindow`, `FilterEditorWindow` or `MultiEntityEditorWindow`, and asks through `ShowYesNoCancelDialog`. So only closes that start from `CloseThisWindow` are confirmed. I want one decision point. I'll add an `_isCloseConfirmed` flag. While it is false, `Closing` sets `e.Cancel` and sends the request through `CloseThisWindow`. When the user agrees, or nothing needs asking, that method sets the flag and calls `Close()` again. The second pass then falls through to showing `ShutDownWindow` and to `ApplicationHelper.ShutDown()`.

I use `Dispatcher.BeginInvoke` rather than calling `CloseThisWindow` straight from the handler. WPF does not allow `Close()` while a close is already in progress, and deferring the call also keeps the modal dialog out of the `Closing` event. If the user answers No or Cancel, the flag stays false and the window stays open, so a later close asks again. The `IsShuttingDown` branch stays as it is. Setting the application's `MainWindow` at startup belongs to the wider effort.

Tests should cover four cases:
- With an editor open, closing via the X prompts.
- Declining leaves the app running.
- Accepting shuts it down.
- With nothing pending, the window closes without a prompt.